When building or parsing a non-safe APDU fails, the formatters log the exception and return a default or partial message as if nothing happened. A rejected response code also never sets the result type. Callers can't tell these failures apart from success. Failures should be visible to the caller, both from thrown exceptions and from the result type in the response data.

Right now the message-building method catches every exception, writes the message and stack trace to LinkTraceLog, and then returns this.ccbMessage anyway. The caller gets a half-built message with no sign that anything went wrong. Rethrowing after the log line keeps the trace output and lets the exception reach the caller. I'd use a bare throw rather than wrapping or returning null, so the original stack is preserved. On response parsing, the failure branch sets CMD_RESPONSE_CODE to the response code and PARSED_DATA to REQUEST_FAILED but leaves CMD_RESULT_TYPE unset. Consumers that switch on the result type probably miss the failure, so I'll set it to REQUEST_FAILED as well.

The PSU event decoding is a separate gap. It handles only some response values, ending with 3 mapping to PsuEventType.SET_TO_ONE. Any other value leaves paramValue.Value unset, but the entry is still added to ParameterValueList. Storing the raw responseValue as a fallback keeps that information. The same rethrow and CMD_RESULT_TYPE changes go into the sibling formatters, each with its own failure constant. Tests should cover three things: a build exception now propagates, a failed response code fills CMD_RESULT_TYPE, and an unexpected PSU value comes back as the raw number.